The save and load routines of the exception log use cryptic local names such as xrw and xz for the XML writer and the serializer, which makes the persistence code harder to read and review. Rename them to descriptive names so the intent is obvious at a glance, without changing what is written to or read from the file.

Right now the save routine creates an XmlTextWriter named xrw with indented formatting, wraps it in a using block, and serializes _exceptions through an XmlSerializer named xz built from the list's runtime type. The load routine opens the file, builds another xz the same way, and casts the deserialized result to List<SimpleException>. The abbreviations carry no meaning, and the existing comments already talk about "the writer" and "the serializer". So I want the locals themselves to be called writer and serializer, which makes the comments and the code match.

This is a pure rename of locals. The serializer type, the formatting, the explicit Close calls and the as-cast stay exactly as they are. The cast still yields null for a different root type, as the comment warns, but that is out of scope here. Nothing outside these two methods refers to these locals, so no other code has to change. Existing tests should pass unchanged. A save-then-load round trip that compares the list contents is the useful one to pin down.